Several source files in the Solveria add-on carry stale using directives. These include unused namespace imports and a block of type aliases that alias names to themselves from the same MelroBex.Handlers.Element namespace that is already imported. This clutters the headers, produces IDE/compiler warnings and obscures real dependencies. The files should import only what they actually use, with unchanged behaviour.

The file already imports MelroBex.Handlers.Element. Its header then also declares aliases such as TEnumDisplayType, TLayerFunction, TLayerPriority, TSchlitzWand and TSchaechtungComponentFuction, each mapped to the identically named type in that same namespace. Those aliases add nothing, so they can go. The using for MelroBex.Handlers.ModelStructure at the top, and MelroBex.Utility inside the Solveria.Addon.Element namespace block, appear unused. That is probably why they linger, but I need to confirm no member of this file resolves through them before I drop them.

The TWallInfo and TWindowInfo aliases stay for now. I'm keeping the change narrow rather than normalising every alias. The same cleanup applies to a sibling file in Solveria.Addon.Element and to a few TalriTor.Catalogues files that import sdExtensions, ceExtensions, ceDefinition, Solveria.Data and TalriTor.Catalogues.Commands.ReadData. Extension-method namespaces are the risky case, because removing one silently breaks method resolution. The check is simply that the project still builds without new errors or ambiguity between aliased and namespace-imported names. No runtime test is needed.